Exporting IQ values to a comma-separated file and importing numeric values back both follow the machine's regional settings. On locales that use a comma as the decimal separator, the exported lines are ambiguous and the import misreads or rejects values. The file format should read and write the same way on every locale.

Right now the export writes each IQ pair by string-concatenating two elements of ciqList around a literal ",". That concatenation formats the numbers with the current culture. Under a culture like German, "1.5" becomes "1,5", so one line turns into four comma-joined fragments, and the pair can no longer be split. On import, Double.TryParse(s, out val) also uses the current culture. A file written elsewhere with dot decimals can then be rejected, or misread through the thousands-separator handling.

I'll format both values with Convert.ToString and CultureInfo.InvariantCulture. On import, I'll parse with InvariantCulture and NumberStyles.Float | NumberStyles.AllowThousands, which matches the styles the plain overload used before, so only the culture changes. Tokens are still not trimmed, as the comment says, and Float already allows leading and trailing whitespace. A test should run under a comma-decimal culture and check that export-then-import round-trips the values exactly, with each line holding exactly one comma.